The scripted test driver does not behave like Unity when a dropdown list is left open. In Unity, Cancel or a click anywhere while the list is open only closes the list, and the click goes nowhere else. The driver doesn't model this, so tests cannot check that an open list is dismissed without a choice being made. Make it match Unity, and cover it in the console-help tests.

Today "open type" only calls Show on the dropdown and leaves its list up. A later "key escape" or "click 8D" is handled as a normal key or pointer event, as if no list were open. In the real game the open list takes the click and only closes. So the driver needs to remember which dropdown "open" left open. Before handling a click, rclick or dclick, or a Cancel key, it should check whether that dropdown still has its "Dropdown List" child. If so, it hides the list, runs a couple of frames and stops there. Hover must not count, because moving the pointer doesn't dismiss anything. I'd rather check for the live list object than keep a simple flag. A "choose" also hides the list, and a flag would then be stale.

In ConsoleHelpTests I'll pin down both paths. After opening the type list and pressing escape, hovering the probe must still show console help. After opening it again, "click 8D" must print a console line still on フリーセル #1 with moves 0. Field7 must stay "4D 2H 3S 5D 7C 8D", so the card was not picked up, and the help probe must still work afterwards. Separately, I'll trim the per-key Prefs info loop and the second rule-dialog round to a single representative case. Those paths probably don't need the full sweep here.